The console's Morse transcript puts word separators (" / ") in the wrong places when a sender uses Farnsworth-style timing, meaning an overall speed slower than its character speed. Its longer letter gaps get read as word gaps, so words break up in the transcript. Word breaks should be detected at the sender's real word-gap length. A Morse key's generator, whose pauses come from the player, should keep today's threshold.

Right now, when a generator that gibtTonVonSich goes silent, the console takes `kurz` from Punktlaenge, which is 1.2 / wpm at the character speed. It then treats any silence of at least 5 * kurz as a word break. That works only when the sender spaces letters at 3 dots and words at 7. MorseGenerator also stretches its gaps for an overall speed: a letter gap gets 3 dots plus 2 extra units, and a word gap gets 7 dots plus 6 extra units. At a slow gibWpmMitPause, a stretched letter gap can easily exceed 5 dots, and the console then inserts a spurious " / ".

My fix is to keep a separate `wortpause` threshold of 5 * kurz plus 4 extra units. That sits between the stretched letter gap of 3 dots plus 2 units and the word gap of 7 dots plus 6 units, the same midpoint logic the current 5 uses between 3 and 7. I derive the unit from the overall speed as (60 / wpmMitPause − 50 · kurz) / 14 and clamp it at zero, so it never goes negative. I set the unit to zero when the generator has a MorseDecoder, because then the timing is the player's, and also when gibWpmMitPause is not positive, to avoid dividing by zero. I should check that the 50-dot word and 14-unit split match what MorseGenerator really does. A test should pin down that a Farnsworth sender's letter gaps do not produce " / " while its word gaps do, and that key input keeps the 5-dot threshold.